On the truck selection screen, buying a locked truck breaks the next one. After I unlock a truck with cash and then step back to the level's other locked truck in the same visit, the lock sphere appears but the tap-to-unlock button and the price label are missing. I have to leave the screen and come back before I can buy it. Every locked truck should show its unlock button and its own price, and buying it should work, however many trucks I have already unlocked on this visit.

When an unlock succeeds, TruckSelection hides the lock overlay with goLocked.SetActiveRecursively(false). That call switches off the root and also sets every child inactive, including TapToUnlock and lbl_price. The path that shows the overlay for the next locked truck probably turns on only goLocked itself, so its children keep the inactive state they were given and never come back. The fix is to call SetActive(false) on goLocked. Hiding the root is enough to hide everything under it, and each child keeps its own active state for the next time the overlay is shown.

I could instead re-enable the children by hand wherever the overlay is shown. That spreads knowledge of the overlay's layout into another place, though, and only treats the symptom. The better fix is to stop switching the children off in the first place. I still need to check the show path to confirm that nothing else there relies on the recursive deactivation. The price text also has to update to the truck now on screen, not stay on the one just bought.

In the test I extend the existing unlock case. The starting cash goes up to 12000 so that both purchases fit. After the first unlock the assertions expect 6000 cash, a totalexpense of 6000 and playertruck_4locked set to "no". Then the test taps btnPrev and checks that Locked_Sphere/TapToUnlock and lbl_price are active in the hierarchy and that the label reads 5000. It buys that truck too and expects 1000 cash and playertruck_3locked set to "no".